The track master record code still calls helpers that the project is moving away from: `cUtilities.DecimalFromString` for the media total, and `cUtilities.BoolToNumber` for the open-tracks-real-time flag. It should use the same parsing and formatting helpers as the rest of the codebase. The serialized layout and the values read and written must stay exactly the same.

`cTrackMasterRec` parses the media total in two places. It is field 49 in one reply layout and field 53 in the other, and both use `cUtilities.DecimalFromString`. When it builds the outgoing string, it writes `bOpenTracksRealTime` through `cUtilities.BoolToNumber`. Other classes are being switched to `cUtilities.StringToDecimal`, `cUtilities.StringToBool` and `cRecordset.BoolToInt`, for example `cTrackSendData`, `cSalesBroadcast` and `cTransaction`. This class should follow so the older helpers can probably be dropped. I am doing a direct swap instead of adding wrapper shims, because shims would keep the old names alive.

I will change only the helper names. The field numbers, the ChrW(31) separators and the empty field after the flag stay as they are. I still need to check that `StringToDecimal` treats empty or non-numeric text the way `DecimalFromString` did, probably by returning 0, and that `BoolToInt` writes the same 1/0 digits as `BoolToNumber`. A round-trip test should pin this down. Build a record with a non-zero media total and the flag set, serialize it, parse it back through both layouts, and check that the media total and the flag digit come back unchanged. An empty media-total field should also be covered.